The patch loader misbehaves when patching is interrupted or the queue changes while a patch is in progress. Stopping the patcher leaves the in-flight web request running. If the entry at the head of the queue changes while the manifest is being fetched, the loader goes on with the wrong entry. When a patch completes, it can remove the wrong queue item or start a second patching chain alongside a newer one. Interrupting, restarting and completing should each leave exactly one clean patching flow on the right entry.

Today the stop path only calls StopCoroutine on patchingCor and marks the status Interrupted. currWebRequest keeps downloading and is never aborted or disposed. Patching yields on GetAssetBundleManifest, which can drop the head on failure. Apart from the empty-queue check, nothing confirms that patchList[0] afterwards is still the entry we started with. PatchEnd calls CallBackHandler and then removes whatever patchList[0] is at that moment. The callback is user code and may stop or restart the patcher or edit the list. So the removal can hit a different entry, and the trailing StartCoroutine can run next to a coroutine the callback already started.

I will abort, dispose and null currWebRequest when stopping. After the manifest step, if the head changed, I restart Patching for the new head rather than go on with stale data. Once the download finishes I also clear currWebRequest so a later stop does not abort a finished request. In PatchEnd I capture the head and patchingCor before the callback. I remove that exact entry and only start the next coroutine if patchingCor is still the same, so a callback that restarted patching wins. I compare by identity, not by index, because the index may shift. Tests should check that stopping mid-download aborts the request, and that a callback that restarts patching does not produce two concurrent coroutines. They should also check that the completed entry, not its successor, is removed.